Parts of the app cannot tell each other what happened. When results are archived, the list is refreshed, but the rest of the UI does not learn that the results list has changed. The same goes for device status changes, protocol edits and saves, backup imports and device reboots. A shared, typed way to name these sources and events is wanted, so that the views stay in sync.

The event-args type in the Utils namespace has two enums: an EventSrc list (IHwDevice, PlateControl_Honeycomb, ExecutionStatusEngine and others) and an EventType list that ends with measurement settings such as MEAS_DURATION and MEAS_INTERVAL. Nothing there can name a results list update, a device status change, protocol save, delete or create, a backup import, a configuration change, a reboot start, or a closed active device. Because of that, code like the result-archiving path in DeviceLib has nothing to send through the common message mediator after RefreshList. I am extending the existing enums instead of adding a second event type, so that every sender and listener keeps using the one mediator and the one ApplicationEventArgs.

The new members go at the end of each enum. That keeps the ordinal values of the existing members the same, which matters if anything stores or compares them as numbers. The misspelled names RESUTLS and EVENT_DELET_PROTOCOL are what callers will reference, so they have to stay consistent everywhere they are used. The listeners for these events still need a look. A test should check that archiving a result sends a single ResultsListUpdated event from RESUTLS.